The PowerShell-running helper declares a `results` list at the top of the method, fills it at the end, and returns it straight away. That adds noise to an otherwise short method. It is part of a wider tidy-up of the installer helpers. The method should read directly while behaving exactly as before.

The method disposes any previous runspace first. It then creates a default InitialSessionState, imports the servermanager module, opens a runspace, builds a pipeline with the command, and invokes it. The local `List<PSObject> results` is declared well before it is used. Its only job is to hold `pipeline.Invoke().ToList()` for one line before being returned. Nothing else reads it, so it is just ceremony.

I will return the invoked pipeline's list directly and drop the declaration. The return type and the exception behaviour stay the same. The method comment says any failure is thrown to the caller, and that still holds because no try/catch is introduced. The runspace and pipeline setup is untouched. Nothing else needs changing. Any existing test that runs a trivial command and checks that the list comes back, and that an invalid command throws, should keep passing unchanged.